The scene builder has grown into one long file that builds everything: the HUD with its shop, rewards, hidden-object parts and cheats menu, plus the main menu, the dialog scene, the case maps and the hidden-object scenes. Mini-game scenes now need their parts built too, and their bundle prefabs must be findable by the same "bundle/asset" path lookup that story prefabs use. Adding all of that to the one file would make it hard to work with. The builder should be split by area, and mini-games should be supported with no change to how existing scenes and the HUD are built.

Today the builder makes the scene root and, for a dialog scene, builds the dialog. It then runs Fill on the scene script with depth 2 and, for a TSceneCode, attaches the case map's gameplay from CaseMapGameplay. The splash path reuses a kept HUD if there is one. Otherwise it builds the HUD inline: the controller, the shop, the pressable elements, the settings toggles, the German language button, the back portal, the objective icons, and then the rewards, hidden-object and cheats sections. The shop, rewards, hidden-object parts, cheats, location pins, hidden-object scenes, main menu, dialog and case map gameplay are all private static methods of one static class.

I need two new capabilities. Mini-game scenes have to get their parts after Fill. Bundle prefabs for mini-games have to be resolvable by path, like story prefabs. Writing both into the existing file would push an already crowded class further. A static class can be made partial without touching any caller, so I will split it by area instead of extracting helper classes. Extracting classes would mean passing the shared private helpers around or making them internal. With partial files, Placeholder, Fill, Icons, Elements, Element, Button, Clips, OnClick and the Fields binding flags stay private and every part can still reach them. The shared helpers stay in the main file. The HUD moves into its own file, the shop and rewards into another, and the main menu, location pins and hidden-object scenes into a third. The dialog builder and the case map gameplay go into the remaining files. Each new file needs its own using directives for UnityEngine, UI and TMPro.

In the splash branch, I will wrap the inline HUD construction in a method that returns the HUD object. The splash code then becomes a plain assignment of that result to hudObject, and the early return for a kept HUD stays as it is. The body moves over verbatim. The comments, the listener wiring and the order of calls (shop before Fill, then rewards, hidden-object parts and cheats) must not change, because the Fill depth and the shop being placed first both affect which placeholders get created.

The mini-game hook goes after Fill and before the TSceneCode check, so it sees the fields Fill has already placed. It must do nothing for scenes that are not mini-games, since it runs for every scene. It probably decides by the script's type or members, the same way IsHoScene looks for OnHoFinished, but that decision lives in the mini-game file and I still need to check it there.

For prefabs, I want one public entry point that takes the "bundle/asset" path and tries the story prefabs first, then the mini-game prefabs, returning null when neither builds that path. If a path were claimed by both, the story prefab would win. That should not happen, but it is worth confirming that the two sets of bundle names are disjoint. Any caller that currently asks the builder for a story prefab directly probably has to switch to this combined lookup so that mini-game assets resolve, and I still need to check where those callers are.

Tests should pin down that the HUD built through the new method has the same children and wiring as before: the shop tabs matching the ShopData tabs, six shop items plus the special offer, the cheats toggle, and the hidden-object slots. They should check that building a dialog or hidden-object scene is unchanged and that a non-mini-game scene gains nothing from the new hook. For the lookup, an unknown path should return null, a story path its story prefab, and a mini-game path its mini-game prefab.